After renaming a user code method in the recorder, the renamed item and the other items that point at the same method can keep a stale link to the old method. Copying a user code item also drops its auto-generated-method flag. Both should hold after rename and copy.

In the rename path, the code walks the other user code record items. For each one whose MethodInfo equals oldMethodInfo, it assigns the new methodName. Then it raises OnMethodRenamed and calls GetExistingMethodInfo(). None of these items clear their existingMethodInfo field, though. If that field caches a method lookup, which seems likely, it still points at the old method after the rename. Every later lookup would then return outdated data instead of finding the method under its new name. The simplest fix is to set existingMethodInfo to null on each item I update and on this item after OnMethodRenamed. That way the next GetExistingMethodInfo() looks the method up again. I should still check whether anything reads the field directly without going through that getter.

The copy constructor sets returnType from the source item but not AutoGenMethod, so a copy loses that flag. I'll copy it the same way. A test should rename a method that two items share and check that both resolve to the renamed method. A second test should check that a copied item keeps AutoGenMethod.